The XML doc comments on the `Unit` class misname the API: both the `m_UnitStrategy` field summary and the constructor's `unitStrategy` parameter say "DataEvtaLinPI" where they mean DataAPI. This garbled name leaks into IntelliSense and generated docs, so it should read DataAPI.

In `Unit`, the summary on the private `m_UnitStrategy` field and the `<param name="unitStrategy">` text on the constructor both say that the `IUnitStrategy` "adjusts the behavior of DataEvtaLinPI to the Unit Strategy." The token "DataEvtaLinPI" is unclear as written and is not the name readers know. It should be DataAPI. Because the same sentence appears in both places, I fix both so the field and the constructor parameter stay consistent, and I keep the rest of the wording unchanged.

Only comments change. The constructor signature `Unit(IUnitStrategy unitStrategy, IRidService ridService, IDacObjectFactory dacObjectFactory)` and the field itself stay exactly as they are, so there is no behavior to test beyond the build still succeeding. The same wrong wording was probably copied into other classes that take an `IUnitStrategy`, so I plan to search the project for "DataEvtaLinPI" and correct every occurrence in the same way.